SmallGameControl2 and a few related UI handlers are cluttered with pointless temporaries, such as copying an argument before use or comparing a bool against a local true. This makes simple methods harder to read. Clean them up without changing behaviour.

In SmallGameControl2, subLeftEnemyCount copies cnt into tempCnt only to add it to currentEnemyCount. showPauseMenu builds a local tempBoolean set to true and tests isShowMenu == tempBoolean before calling inputControl.PlayOtherSound(0). Both are noise. Using cnt directly and testing isShowMenu on its own gives the same results. Neither temporary is read anywhere else in these methods, so removing them cannot change what LeftEnemyCount, the gui_leftCount text, setPause or gamePauseHandler.showGamePause receive.

The same pattern appears in the pause, unlock, store, result and texture-swap handlers. There, gameObject is aliased into a local before SetActiveRecursively, and a bool is compared against a true constant. I'm tidying those in the same pass so the style is consistent. In the result handler, the chained struct assignments to pixelOffset and pixelInset become two plain statements. They still modify a copy and write it back, because Vector2 and Rect are value types. I'm leaving other locals that are still used later, such as SHOW and isInit, alone. This is refactoring only, so a test should confirm that the enemy count and its label update as before, and that the pause sound plays only when the menu opens.